Printing a text (for example a log from the results window's Imprimir) runs lines together when vbCrLf is just the LF of Environment.NewLine, as under Mono. Each line should print on its own, whether lines end in CR LF or only in LF.

The print loop takes each line off TextoCompleto with GetFirstWord, splitting at CR (character 13). If the line then starts with LF, it drops that LF, which handles CR LF text. Under Mono, CatObjects' vbCrLf is the LF of Environment.NewLine, so texts probably contain no CR at all. The split then never finds one, and the whole text reaches DrawTexto as a single line at one PosicionY.

I will split at LF instead. That ends a line in both cases, and for CR LF the stray CR is left at the end of the line, so I trim one trailing CR. This is cleaner than splitting at CR and adding a separate LF path. A lone CR with no LF is no longer a line break, and I accept that. A test should print a text with LF-only endings and one with CR LF endings. Both should give the same lines, with no leftover control characters, each drawn 40 lower than the one before.